The game scene's prefab setup registers only the screens and the back collider. Items that screens load by path under UIPrefabs/ have to be registered by each test that touches them: the bank's record rows, the map's player marker, the pay screen's VIP prize and eight packages, and the sign-in screen's day cell. Tests that forget one fail for reasons unrelated to what they check. The scene should provide these items itself, named as the screens load them, so every test gets them.

Right now AddScreens builds a blank panel for every concrete UIFrmBase and registers it as "UIPrefabs/" plus the type name, then adds backCollider. Screens that load sub-items by path find nothing unless a test registers them. MoneyTests builds eight PayItem prefabs by hand and registers BankJilu and BankChongJilu. RewardTests has its own AddDayCell, which makes an "lbname" object with a UILabel and a child "lbbg" UISprite. I want one list of (path, type) pairs covering those items plus LbsPlayerItem and PayItems/Payvipprize. I'll build each with Panel, the same helper the screens use, so the widgets come out blank in a consistent way. Then I register each under "UIPrefabs/" plus its path. The tests' own Build calls and hand-made cell are probably a close enough match, but I'll check that the per-test setups can go.

A few cases need care. The GameObject name must be the last path segment, not the whole path, because the tests named PayItems "PayItem"+i and the day cell "lbname". Screens may look items up by that name. The day cell is a bare UILabel, but the sign-in screen expects an "lbbg" sprite child, so I add that only when the type is UILabel. AddDayCell also deactivated the cell; I need to confirm that Panel leaves objects in a state the sign-in screen tolerates. After this, MoneyTests and RewardTests drop their registrations. The existing pay-screen test (four active items), the bank record test and the sign-in test should then pass on the shared setup alone.